The camera-setting check in SetScale still tests for the old very-zoomed stage camera option. Camera modes now come from GameSettings.CameraSettings with SIDE_ON and END_ON. The distance-based scaling should follow the side-on camera, so the code compiles and behaves consistently with the other gameplay checks.

At the moment SetScale recomputes the scale from distance only when CurrentCameraSettings equals GameOptions.STAGE_CAMERA_SETTINGS.VERY_ZOOMED. With any other setting it keeps the last scale. In that branch it builds a plane from the main camera's forward vector and position. It then takes the signed distance to transform.localPosition, which feeds a scalar; the comment's example is 20 times 0.03 giving 0.6. Other gameplay code, such as the push-direction check, now compares CurrentCameraSettings against GameSettings.CameraSettings.SIDE_ON and END_ON. So the old enum value no longer matches what the options return.

I am swapping the comparison to GameSettings.CameraSettings.SIDE_ON and updating the comment. The side-on view is the one where distance from the camera plane varies meaningfully across players. I am not inventing a mapping for END_ON; that view keeps the last scale. Any remaining references to STAGE_CAMERA_SETTINGS elsewhere probably still need a look. A test should pin down two things: scale changes with distance under SIDE_ON, and it stays fixed under END_ON.